The test helpers that read a form's field or call its method by name fail when that member is private and declared on a base class. This now happens with frmProgrami, which derives from frmSifarnik. The catalogue tests need to reach the grid and button handlers through a derived form.

Today Polje asks o.GetType() for the field with NonPublic, Instance and Public flags, and Pozovi does the same for methods, adding Static. Reflection does not return private members declared on a base type. frmProgrami now inherits from frmSifarnik, so looking up "dg" or "btnNovi_Click" on a frmProgrami instance probably returns null. That null then throws instead of giving the base class's member. I can't solve it with FlattenHierarchy, because that only brings in public and protected statics, not private instance members.

Instead I walk from the runtime type up through BaseType and take the first match. That way a member on the most derived type still wins, as before. If a name exists nowhere, the loop reaches a null type and throws a NullReferenceException. That is still a failure, much like the old null dereference. Klik probably needs a look to confirm it goes through the same lookup. The tests should drive a frmProgrami through these helpers: reading its dg grid and clicking its inherited buttons.